In TuningPro, the OBD check and the throttle calibration of a smart XLR cannot be opened. Start-up should resume an interrupted OBD check, and the serial entry and other callers should open the OBD pages and the calibration popups. Today those screens cannot be built with their view models, so the flows break as soon as they are entered. Each OBD page and each calibration popup should open with its own view model. An OBD check interrupted after its first check should resume at step two when the app starts.

This registration method adds TuningPro's view models as singletons. It already registers ConnectControllerToXlrPageViewModel. It registers none of the OBD view models (presentation, steps one to three, first check done, support, error detection) and none of the smart-learning calibration view models (throttle, min/max signal calibration and calibrated). On the views side, each page or popup is being built by resolving its view model with GetRequiredService. Without these registrations that call throws, so the flows cannot open. I am adding the twelve view models next to the existing ones, with usings for the Obd and SmartLearning namespaces.

I keep them as singletons to match every other registration in this method. I do not make them transient. The view side makes the OBD pages transient because a repeated error check opens ErrorDetectionPage over itself. Both page instances will then share one ErrorDetectionPageViewModel. I still need to check that its state survives that without breaking. The calibration popups are keyed singletons under their modal routes, so a singleton view model fits them naturally. The shell routes for the OBD pages and the keyed popup registrations are changing alongside this, and the app would not work without them.

Tests should start the app and pin down three things. A cached first check (the file FirstCheckDonePageViewModel writes) resumes at StepTwoPage and restores the entered serial number. Navigating from the serial entry to the presentation route and on through each step lands on the page bound to the expected view model type. The error detection and calibration routes likewise open with their own view models.